The channel class and its message types carry meaningless numbered names (identifier103, identifier515, identifier524 and so on). This makes the client code and its tests hard to read and maintain. They should have descriptive names that say what each one is for, and behaviour must not change.

The test file aliases the channel class as Ch, pointing at identifier103. Its fake call handler builds responses by number. For method 88 it returns an identifier515 whose identifier516 holds the new version strings. For method 103 it returns an identifier524 whose identifier525 is the stored player object. The production class is being renamed to PlayerIOChannel across its partial files. The bulk-save response becomes ObjectBulkResponse with a Versions field, and the load-player-object output becomes LoadMyPlayerObjectOutput with PlayerObject. BigDBImpl currently reads output.identifier525 in its Convert method. Once those renames land, the test will not compile until its alias and these two constructions follow them.

I'm only updating names here. The method numbers, the version counter and the lookup of Stored["PlayerObjects/me"] stay as they are, so the tests should still check the same things. A plain text rename is risky because numbered names like identifier515 and identifier5150 could collide, so I want a compiler-driven rename. I still need to check that any other test files using the old names are updated too.